In the daily login panel, the 30-entry reward table is stored in a local variable named `array`. The name says nothing about what it holds, and the surrounding comment that explains the day-to-reward mapping has to refer to it by that name. I want it renamed so the code reads as "the reward for day N". The change must not alter behaviour: the same reward for the same day.

At present the method reads the daily time from `TimeManager.Instance`. It builds a local `DailyRewardType[]` called `array` that holds one entry per calendar day, then calls `ShowSuccessfull(array[curIndex])` after toggling `dayGray` and `dayOk` for that index. The comment above it already explains the mapping, for example day 7 at index 6 giving GearGreen, but it has to say "array[curIndex]", which is vague. I'm renaming the local to `rewards` and updating the comment to match. Pulling the table out into a field or a data asset would also be reasonable, but that is a larger structural move, and this is meant to be a readability fix only. So the declaration stays where it is and the entries and their order stay untouched.

Because the variable is local, the only places to update are its declaration, the comment, and the `ShowSuccessfull` call. I'll still search the method for any other use of `array` so nothing is left pointing at the old name. The element order, the indexing by `curIndex`, and the later re-read of the index from PlayerPrefs don't change. Any existing check that day 7 yields GearGreen, or a quick manual claim on a given day, should behave exactly as before.